The validators under Quataza.Validation.Ddpo.V005 name the property each error belongs to by calling the general `Reflection.PropertyName` utility directly, over and over. This ties every validator to that utility class and makes each `AddPropertyError` line longer than it needs to be. Please give all validators one short, shared way to turn a property expression into its name, and use it everywhere. Nothing the user sees may change: the same property names, messages and error types must come out, so errors still attach to the same fields.

This file has two row loops. The first checks profit rows and the second checks loss rows; the loss loop's E90 message speaks of "izguba". In each loop every failed check calls `row.AddPropertyError` with three things: a property name, a Slovenian message, and either `ErrorType.Error` or `WarningForBackEndAndErrorForOther`. The property name comes from `Reflection.PropertyName (() => row.E10)` and the like, so a lambda expression is turned into a string. The checks cover:
- null E10, E20, E30 and E50;
- an E50 outside `ddpo.PeriodStart` to `ddpo.PeriodEnd`;
- a negative `NullToZero (row.E90)`;
- an E40 that is not one of `Att12.SaleTypeEnum` A through F.

The same pattern repeats in the related-person, supplier and attachment 11 validators. Every one of those call sites names the `Reflection` class directly.

The aim is that validators stop reaching into a general reflection utility. They should use one short helper that they can call unqualified, such as `NameOf (() => row.E10)`. That makes each error line shorter and easier to scan. It also gives one place to change how names are resolved, so the validators can stay the same if that changes later. The helper probably sits on the shared validator base, next to `NullToZero` and `WarningForBackEndAndErrorForOther`, which these classes already use unqualified. I still need to check where it best fits and that every validator in the namespace inherits from that place.

The C# `nameof` operator is an obvious alternative, and it would need no runtime work. I am keeping the expression-lambda form for two reasons. It is a mechanical swap at every call site, so the wording of each line stays the same. And all name resolution stays behind one method that the project controls. I can revisit `nameof` later, but doing both changes at once would make this sweep harder to review.

The key requirement is that the string produced for each property does not change. Errors are keyed by property name, and a different string would quietly detach an error from its field. The new helper must therefore return exactly what `Reflection.PropertyName` returned for a member access on `row`, `att11` or similar. For nullable properties like `E50` and `E90`, the lambda body might carry a conversion node, and it must be unwrapped the same way as before.

Nothing else in these methods changes:
- the conditions, including the lifted nullable comparisons that are false when E50 is null;
- the message texts;
- the error types.

This is a replacement only, so every remaining call to `Reflection.PropertyName` across the validators in this namespace has to be converted. Other namespaces may need the same sweep; that still needs a look.

A test should pin down the attached property name, not just that an error occurs. For a profit row with E10 null, there should be an error on "E10" with type Error. For a row whose E50 falls after `PeriodEnd`, the error should be on "E50". For a row with E40 set to a value outside A–F, the error should be on "E40". Attachment 11 needs a check too. When two rows share the same period, each should get errors on both "PeriodStart" and "PeriodEnd". Comparing these names against what the old utility produced guards the binding to the form fields.